Large mail attachments are saved to the network drive in blocks, each uploaded on its own thread, but nothing uploads a single block and ties it back to the whole file. Each block thread should upload its piece, or skip the upload if the server already has that hash, and record that the block finished. Only the thread that finishes the last block should commit the whole file, with the block hashes in order. A block thread needs three distinct results: the block failed, the block is stored but others are still pending, or the file was committed.

The class already keeps three dictionaries keyed by the whole file's cache-safe path. OneAttachmentDic holds each block's upload state. AttachmentThreadDic holds the thread view, including AttachmentCount. CacheOneAttachementDic holds blocks that are still waiting. The existing cleanup code clears and removes entries from OneAttachmentDic, but no routine fills in block results or decides when a file is finished. I need that routine, and I also need small lookups into these dictionaries. Each dictionary lookup should use TryGetValue and return null on a miss, so no lookup throws KeyNotFound on its own. The per-block lookups search the block lists by SingleAttachmentCacheSafePath.

The per-block routine works through the steps in order:
- It gets the content host address and returns FALL with ErrorCode.FAIL if the address is empty.
- It reads the block file and finds the dictionary key whose Path.Combine with CachePath equals the block's path.
- It fills that UploadFileJson with the SHA-256 of the bytes, the display name, the target path, the size and the timestamps.
- It asks the server for the hash with GetFileHashCode. Only if the state comes back NOEXIST does it upload the bytes.
- A FALL state ends the thread with FALL.

The numeric arguments 10 and 100 are passed as the surrounding calls expect. Their meaning is unclear to me, though they look like a retry or timeout figure.

The key decision is how to tell when the file is done. Comparing against BlockAttachmentList.Count will not work, because blocks are still being added to that list while early threads finish. A count taken then would be too small, and the file would be committed early. So I compare the number of blocks marked SUCESS against AttachmentCount from the thread dictionary, which is fixed up front. The marking and the comparison happen together inside a lock on OneAttachmentDic. That way two threads cannot both see themselves as last from a half-updated list. If fewer than AttachmentCount blocks are marked, the thread returns AWAIT. The thread that completes the set leaves the lock and commits. The commit builds Needed_block_list from singleUploadFileJsonDic.Values and relies on insertion order matching block order. That holds only if the dictionary is filled in block order and nothing is removed from it, and the caller still needs a look to confirm this.

Edge cases:
- If the attachment was already cleaned out of OneAttachmentDic, or the thread entry is missing, a lookup returns null. The next member access then throws. The outer catch logs it, sets FAIL and returns FALL instead of crashing the thread.
- If no key in singleUploadFileJsonDic matches the block's path, First throws, and that also ends in FALL.
- If the commit state is anything other than SUCESS, the routine reports FALL.

The return values are the enum names as strings, so callers compare against States.*.ToString().

There is also some tidying. The CommonHelper.Func and ServerHelper.Func usings are no longer needed here. Elsewhere, logging moves to an ILogger created through LoggerManager, and the AsyncEventWithDataArgs constructions switch to positional arguments. After removing the usings I still need to check that this file builds and that nothing here depended on those namespaces.

A test should stub the hash check, the upload and the commit, then pin down these cases:
- A one-block file commits immediately.
- With several blocks, every thread but the last returns AWAIT, and exactly one commit happens, with hashes in block order.
- A block whose hash already exists skips the upload.
- An empty host address returns FALL with ErrorCode.FAIL.
- A failed upload returns FALL and does not mark the block done.